When I print the payment ledger with only some companies checked, printing doesn't stop at the last checked company. It also misbehaves if I print again in the same session, because it starts where the last run ended. Each print should cover exactly the checked companies that have data, and every run should start fresh.

The count intKaiCount decides when the final company has been printed. Right now it counts every entry in FT10ArrayList with a nonzero kaiDataCnt, whether or not its row in har_header is checked. intIndex, however, skips companies that are unchecked or empty. So when some companies with data are unchecked, the count is higher than the number of companies actually printed, and the end-of-print decision goes wrong. The fix is to count with the same rule the skip uses: checked and kaiDataCnt <> 0. The alternative is to change the skip to match the count, but that would print companies the user unchecked.

Also, intIndex and intPrtIndex are never reset where the print finishes, the same spot where harMeisaiPrint goes back to False. A second print would start from stale positions, so I'll zero them there. A test should uncheck a company that has data and confirm the print ends after the last checked one. It should then print twice in a row and confirm both runs produce the same pages.